The dependency structure classes return query results through throwaway local variables (`var result = ...; return result;`), which adds noise without adding meaning. Tidy these methods so each returns its LINQ expression directly, with behaviour unchanged, as part of a wider style cleanup.

In this file, `GetAllRisIds` and `GetAllServicesNames` each build a list from `ListOfDependencies` with Select, Distinct and ToList. They store it in a local `result` and then return that local. The local is only used once, so I want to return the expression directly. The same pattern appears in sibling classes, along with inline `out int` declarations, redundant `base.` qualifiers and unused usings. I'm cleaning those up too, so the codebase reads consistently.

This is purely cosmetic and must not alter semantics. A null `ListOfDependencies` still throws, as the existing comments note. First-seen ordering from Distinct is kept. Provider names still use default string equality. I'm leaving the misleading summary on `GetAllServicesNames` alone for now. Existing tests, if any, should keep passing. A test could pin down de-duplication order and the null-list exception.